Web output ignores the project's own images and styles. Pages that refer to a picture by name show a broken image, and the site does not take on the project's styles. Publishing is also still tied to the old settings-based contract, while the other outputs now publish from a project. File paths are built with hard-coded backslashes. Web publishing should take the project, put the project's images beside the generated pages, and give the stylesheet the project's styles. Publishing again into the same folder should replace images left from the earlier run.

Right now `WebOutput.Publish` takes a `TechWriterLicense`, an `ISettings` and the input path. It copies the built-in GIFs into `OutputFolder` and reserves a temp folder. It runs `GenerateWeb.xslt` with the license, default and extension parameters, writing one combined `techwriter.html`, then reads that file back line by line to split it into topics. The constructor sets `OutputType` itself. `GetTopicPath` and the temp-file paths join parts with a literal backslash. Nothing carries the project's images or styles into the site, so pages that name an image have nothing to point at.

The base `Publish` contract is changing for every output. The Help 1, PDF and DocBook outputs move to the same signature: an `IProductLicense`, the `Project`, the input, a text map, an image folder, a styles `XmlDocument` and a title. This class has to follow. The null check on `settings` becomes a check on `project`, with the matching argument name. The `OutputType` assignment goes away from the constructor, as it does in the others. Probably the base class now derives the type, but that still needs a look. The text map and title are not needed here yet.

Pages refer to images by bare name, so the images go straight into `OutputFolder` beside the pages. A subfolder like DocBook's `_files` is not used here. The copy overwrites, because a web site is often republished into the same folder. PDF can copy without overwriting only because its target is a fresh temp folder. The images are copied after the built-in resources, so a project image with the same name as a built-in GIF replaces it. Styles go to the transform as a navigator parameter named `styles`. `GenerateWeb.xslt` must declare that parameter, and I still need to check it. Neither `imageFolder` nor `styles` is null-checked, so the callers need a look to confirm they always pass both. For paths, I'm switching to `Path.Combine` and `Path.DirectorySeparatorChar`. A rooted `topicFile` makes `Path.Combine` return it unchanged, but the `StartsWith` check against the base folder still rejects it.

Tests should cover four things:
- Every file in the image folder ends up in the output folder.
- A second publish overwrites images without throwing.
- The styles parameter reaches the transform.
- `GetTopicPath` still throws `InvalidOperationException` for relative escapes and rooted paths outside the folder.